Thrown-shield messages are not being recognised: the shield sends its catch, pickup, knock-away and recall-offset messages under its own network numbers, but our message types use different values. They should line up so deflects, recoveries, drops and recall offsets are handled.

Right now `DamageInfoEx.MessageTypes` starts `ProjectileShieldDeflect` at `GameMessageType.Custom` and lets the rest count up from there. Those values are just the next free numbers after the game's own types. They have no tie to what the TaskmasterShield sends, so a comparison against an incoming shield message probably never matches. The fix is to pin each entry to its `GameNetworkMessageType` value rather than keep the sequential block. Deflect maps to `TaskmasterShieldCatch`, Recovery to `TaskmasterShieldPickup`, Dropped to `TaskmasterShieldDeflect`, and the recall offset to `TaskMasterShieldRedirect`. The names do not line up one to one, so I am documenting the meaning of each in the summary.

`Custom` drops back to exactly `GameMessageType.Custom`. Anything that offsets from `DamageInfoEx.MessageTypes.Custom` still needs a look, in case it now overlaps the shield numbers or the game's types. A test should send each shield network type and check that it resolves to the matching enum entry.